In the scheduler code that loads tasks and re-checks them, each task's start time is held in a local named dt1 in both places. The name says nothing about what the value is, and the reader has to follow it back to where it is parsed from the startdatetime column. It is then compared against the current time in each of the hourly, daily, weekly and monthly branches. Please give it a name that says it is the task's start time, in both routines, without changing any scheduling behaviour. This is a readability cleanup only. It should make the start-time checks easier to follow and review.

Right now both the initial load loop and the re-check routine declare a local `DateTime dt1` and set it to `System.DateTime.Now`. Then, inside the switch on `iType` (0 hourly, 1 daily, 2 weekly, 3 monthly), each case overwrites it with `DateTime.Parse(dr["startdatetime"].ToString())`. It then gates the rest of that case on `dt1 <= DateTime.Now`. So the variable always ends up holding the task's configured start time before it is used. The only exception is when the type falls outside 0–3, and then nothing reads it at all. The name `dt1` hides that role, and it reads as if there might be a `dt2` somewhere.

The need is purely clarity. Someone reading the hourly case now gets help from a comment saying tasks whose start time is still in the future are skipped and picked up later by `ReCheckInitializeTimer`. The comparison itself should say the same thing. I'll call it `dtStart`, which matches the column it comes from and keeps the existing `dt`/`i`/`s` prefix style (`iType`, `sWeekAndTimes`).

I could also drop the `= System.DateTime.Now` initializer, or parse the start time once before the switch instead of repeating it in every case. I'm not doing either. Hoisting the parse would change behaviour. Today a row whose type is outside 0–3 never has `startdatetime` parsed, so a malformed date there doesn't throw. Parsing up front would make such a row throw `FormatException` and, per the existing comment about non-numeric types, end the load. Removing the initializer is harmless for the compiler but unrelated to the rename. The request is a rename with no behavioural change, so I keep the structure identical and only change the identifier.

There are sixteen use sites, plus the two declarations, in eight cases: four in the load routine and four in the re-check routine. Each has a parse assignment and a comparison. The monthly case in the re-check routine has odd leading whitespace on the assignment line. I'll leave that indentation as it is so the change stays a rename, though it's worth tidying separately. The timer-removal loop over `m_alTimers` in the re-check routine doesn't touch this variable, so it is unaffected. `IsJobAlreadyAdded` and the `weeklyparam` split also stay the same.

Because these are method locals, nothing outside the two methods can refer to them. The rename can't break other files, and the compiler will flag any occurrence I miss, since `dt1` will no longer be declared. I still need to check that `dtStart` doesn't collide with an existing field or another local in those methods. A collision with a field would be a silent shadowing concern, and one with another local would be a compile error.

A test should pin down that behaviour is unchanged. A task with a start time in the past and type 0–3 gets a timer added once, with no duplicate on a second pass thanks to `IsJobAlreadyAdded`. A task with a future start time is skipped on load. A type outside 0–3 adds nothing and doesn't fail on a bad `startdatetime`. Running the same cases against the re-check routine should confirm the old timer is still stopped and replaced exactly as before.